Multi-digit port names split wrongly: "S12" comes out as type "S1" and number "2", not "S" and "12" as documented. Port filtering is also unreliable. Columns flagged UseAsFilter are meant to be honoured when each spec class table is connected, but the first time setup runs they are ignored. Ports with numbers of 10 or more should split correctly, and filter columns should take effect from the very first load. Otherwise port matching and filtering against the spec are wrong.

The port splitter is `^(?<portType>\D.*)(?<portNo>\d.*)$`. Its comment says it splits at the first digit, but `.*` in portType is greedy. It takes as much as it can and leaves `portNo` just enough to match a single `\d`. So "S12" gives "S1" and "2", and any port number of two or more digits loses all but its last digit to the type. Making portType lazy with `\D.*?` lets it stop at the first digit, so "S12" gives "S" and "12", which is what the comment promises. A name like "S1A2" would then split as "S" and "1A2". That follows the rule "split at the first digit", so I accept it. A name with no digit still fails to match, as it did before.

The second problem is ordering in the setup routine. `_portFilterClassColumns` is filled from `_specDrivenLinkConfig.MappedPortColumns` only after the Nozzles table hookup. That is after the loop over `ClassSelectedSettings.ClassNames`, and the comment itself says the list is read inside that loop. So on a first run the loop sees an empty list and no filter columns apply. I'll move the filling block to just after `ValidateLinkConfig` and before the class loop, without changing its contents. Whether the list is cleared when setup runs again still needs a look, but moving the block doesn't change that.

Tests should check that "S12" and "S3" split into "S"/"12" and "S"/"3". They should also check that a class table set up on the first load already honours a UseAsFilter port column.